On the Cluster Analysis tab, the scan and stats buttons crash when their input isn't there. Starting a scan with no results grid, or with a verse-scan box that is empty or not a number, throws. So does calculating stats before any counts exist, or when no lexicon query applies. Each of these should do nothing and leave the tab as it is, not bring down the app.

The scan handler looks up the results view and reads `versescan` with `Convert.ToInt16`. An empty or non-numeric box throws a format exception, and a missing `myResultsView` fails as soon as `SelectedRows` is read. Worse, `myStatsButton.Enabled = true` runs before either check, so even a failed scan would enable stats. I'll return early if `myResultsView` is null, before the button is touched, and parse with `int.TryParse`, returning if that fails. This also drops the Int16 range limit. In the stats handler, `countview` can be missing, so I return if it's null. `T2Set` only gets filled when one of the database/lemma branches builds a query. I'll guard execution on a non-empty `SQLquery`, then return when `T2Set` has no tables, instead of indexing `Tables[0]`. That last guard assumes `T2Set` starts as an empty DataSet, which I should confirm.

I prefer quiet early returns to error dialogs because the wanted outcome is that the tab stays untouched. A test should pin several things down. Clicking scan on a tab with no data must leave Calc Stats disabled. Running stats before a scan must not throw. A GNT scan followed by stats with `DefaultGNT` set to KJV must finish, with the gloss left as DBNull.